When an older clinic server, one that advertises DoctorVisitNotify at version 1, reports a patient's visit, the portal does not reliably tie the resulting visit review to the doctor's workplace. The visit names the doctor's post at that clinic, and that post is already registered on the portal. The review should point at that doctor's workplace so the patient can rate the right doctor and the feedback reaches the right place. Each reported visit should produce exactly one review on the matched patient card, and the clinic's pending visits should be cleared afterwards.

The DoctorVisitNotifyHolder wakes for a remote server, reads the clinic's pending visits and finds the patient card through the card's link to that server (CARD_FILE_REMOTE_SERVER.PatientId matching the visit's patient_id). It then creates a DOCTOR_VISIT_REVIEW. A visit from an older clinic carries the LPU code, branch code, a post_id, a free-text speciality and the doctor's name. It probably carries no portal-side personnel identifier. The review's PersonnelLpu therefore has to be resolved on the portal side. I suspect the current path either expects a field that older servers never send or skips the lookup for version 1, and in either case the review ends up without a workplace.

The dependable key is post_id. A PERSONNEL_LPU stores the clinic's post identifier in RemotePostID and belongs to a RemoteLpu and RemoteBranch. I want to resolve the workplace by that post within the LPU that the remote server serves. Matching on the doctor's name and speciality text would be fragile, because names are abbreviated ("Сидоров С. С.") and may repeat across branches. If no workplace matches the post, I should look at what the holder does today for an unmatched doctor and leave that unchanged rather than guess a new rule. I also need to check that the visit is still acknowledged, so the clinic's list drains and the same visit is not reprocessed into duplicate reviews.

The test needs to pin this down end to end through a ClinicPeer whose services string is "DoctorVisitNotify;1". The setup needs one visit dated yesterday, an LPU with a branch that has an address, and a workplace with that RemotePostID. It also needs an active login with an ACL privilege and a card linked to the server by the patient id. The test then waits until the clinic's visits list is empty, waking the holder for this server each round. It asserts that the stored card has exactly one review and that the review's PersonnelLpu equals the workplace.